The "email logs" and "email database" buttons on the debug screen open a mail to support, but the file they are meant to send does not come along as an attachment. On top of that, the error log is deleted as soon as the mail app opens, so if the user cancels, those errors are lost. Support needs the logs and database actually attached, and no error lines lost.

Both handlers today build an ActionSendto intent with a mailto: URI for the support address. Then they call SetDataAndType with a file:// URI and a MIME type. That call replaces the intent's data, so the mailto address is overwritten by the file URI, and the file is never passed as a stream. The mail app gets a SENDTO pointed at a file path rather than an address with an attachment. I'll leave the mailto data alone and put the file URI in Intent.ExtraStream. That way the recipient stays set and the file goes as an extra. The same fix applies to the Logs.txt handler and the Database/MGT.db3 handler.

The logs handler also deletes errors.txt right after StartActivity, before anything is sent. Rather than wait on a mail result I can't really observe, I'll append errors.txt into Logs.txt before building the intent, but only when errors.txt exists. Then the delete loses nothing. The cost is that Logs.txt grows with each send that finds errors.txt; I think that's acceptable for a debug log.

Tests should check that the SENDTO intent carries both mailto:support@evvenix.example and the file URI, for each button. They should also check that a known error message, such as the "NOT ALL REQUIRED DATABASE RECORDS RETREIVED" line, ends up inside Logs.txt after tapping the email-logs button.